Some pages that open after the main form has already scaled to the screen lose their bottom buttons. Two examples are the MK2200L status page, with its "delete all records" button, and the X30 settings page once a group tab inside it is selected. Those buttons end up partly or fully outside the visible tab page, so users cannot reach them. Every page should keep its bottom buttons inside its visible area, however late it is shown.

The startup tests already drive the program through StartProgram and ClickItem. Nothing checks where controls land once a page is built after the form has done its scaling. My guess is that pages created or first laid out later do not get the same scaling as the rest, so buttons at the bottom get pushed past the page's client area. The fix itself probably lives in the form or page layout code, and I still need to look at how each page picks up scaling when it is first shown.

The test opens the MK2200L status page and the X30 settings page. On the settings page it also selects the tab that holds btnWriteProGrp1Set_X30, because nested tabs lay out only when selected. It pumps messages so layout has time to run. Then it walks up from each button through every enclosing UITabPage. At each one it converts the button's screen rectangle into that page's client coordinates and asserts containment. Checking every ancestor, not just the nearest one, catches clipping by an outer tab. The failure message gives both rectangles.